The transfer-between-cost-centres business object no longer builds. It refers to action-type and price-reset-reason values by names that the shared enums do not define, such as AddNew, Edit, Delete, ChangeCostCentre and ChangeSalePriceType. It also declares the BeforeOrdersOfTransferResetPricesEventHandler delegate a second time in the namespace. Sibling business objects have the same naming drift, each with its own spelling. The file should compile against the enum names that actually exist and keep exactly its current behaviour. That covers document numbering, price resets, delete, and validation, along with the before-reset-prices event.

Today this class compares UpdateAction against ActionTypeENUM.AddNew, ActionTypeENUM.Edit and ActionTypeENUM.Delete, and it passes the same values to GetProperties. Price resets are tagged with SalePriceChangingReasonENUM.ChangeCostCentre and ChangeSalePriceType. The related files each use their own spellings for the same ideas: InsertDataToDatabase, AddAction, Add, UpdateAction, ReadAction, GeneralVATTypeChanged, RateChanged, CurrencyChanged. They are being moved onto one set of names, ActionType_Addnew, ActionType_Update, ActionType_Delete, and the ResetSalePriceReason_ family. So the cause is plain naming drift against the shared enums, and none of these references resolve. The fix is to use the real member names everywhere in this file.

The second problem is the delegate BeforeOrdersOfTransferResetPricesEventHandler. It is declared at namespace level here, and its summary says it is raised by ResetPrices. It is probably declared again elsewhere in the same namespace, which is a duplicate-type error. I will wrap this copy in a conditional-compilation block under a symbol that is never defined. That way it drops out of the build but its doc comment stays readable next to the class that raises it. I could delete it outright, but keeping it inert costs nothing and makes the relationship visible. Renaming it is not an option, because the event and its subscribers must keep the existing type name. I still need to confirm that the surviving declaration has the same signature, sender plus BeforeOrdersOfTransferResetPricesEventArgs, so handlers bind unchanged.

For the mapping, I read each use for intent, not spelling. AddNew becomes ActionType_Addnew. Edit, which the Get/GetByID loaders and the copy routine use to load an existing record, becomes ActionType_Update. Delete becomes ActionType_Delete. For the reasons, ChangeCostCentre maps to ResetSalePriceReason_CostCentre. Both the SalePriceTypesID and SalePriceType setters move from ChangeSalePriceType to ResetSalePriceReason_SalePriceType. The conditions themselves do not change. The DocumentDate setter still renumbers only on add-new when the year changes, and ClearPublicVariables still zeroes _ID only on add-new. The creating user and department are still stamped only on insert. The copy routine still ends in add-new state with _ID reset to 0. Every comparison in the validation routine keeps its operator and threshold, with only the member names replaced.

One edge case concerns casts. RealDelete passes (int)ActionTypeENUM.ActionType_Delete into SaveOneToManyDataToDatabase, and SetViewPermissionForStruct gets (int)UpdateAction. Those numbers cross into the tools layer, so the underlying integer values of the new members must equal what that code expects for delete, insert and update. Since the names are only being unified, that should hold, but I want to check the enum definition rather than assume it. The same goes for IsActionEnable, which receives UpdateAction directly.

Beyond this file, every sibling object with its own spelling has to move to the same names, or the assembly still will not build. Some of those siblings also touch other arguments, such as error numbers and view-permission flags, and those edits belong to their own files. Any UI or COM caller that compares against the old names will need the same pass, which still needs a look.

A test should first pin down that the project compiles. Behaviourally, changing the document date across a year on a new document should assign a new number, while doing the same on a loaded document should not. Changing the cost centre's price type, or setting SalePriceType or its ID, should call ResetPrices with the matching reason, and the before-reset event should fire for a subscriber when there is at least one item line. Delete should still remove the header and lines in one transaction.